The Ash Fields parallax background assigns its built layers to the wrong roles. The code treats the definition's layers as far, midground, subject, foreground and atmosphere. The definition is now ordered far, distant, atmosphere, midground and foreground. As a result the back pass skips the wrong layer, and the layer toggles act on the wrong planes. Layer roles need to match the definition's order again.

Right now the renderer builds five layers from AshFieldsBackgroundDefinition.Layers by index, names them far, midground, subject, foreground and atmosphere, and passes them in that order to BackgroundComposition. The comment in the draw method says the loop over indices 0 to 3 draws everything except atmosphere at index 4. The comment above the build says Draw and the toggles work by index, so the local names and the constructor order have to follow the definition's order exactly. The definition now reads far, distant, atmosphere, midground, foreground. I'm renaming the locals to match and passing them in the same order. The loop over the first four indices then covers far, distant, atmosphere and midground, and leaves the foreground at index 4 for DrawFront. That is the split we want, so the loop itself stays as it is and only its comment changes.

I'm not reordering the definition or changing the loop bound, because the index contract is the simpler invariant to keep. I should still check two things. First, BackgroundComposition's parameter names, or any role-based properties, may still assume the old order. Second, _atmosphereDrift is probably applied by index, and if so it now has to target index 2, not 4. The layer toggles need the same check. A test should confirm that each layer of the composition matches its definition entry by index, and that the back pass draws exactly indices 0 to 3.